The test suite's doc comments and inline comments keep citing tracker numbers such as "Issue 13", "Issue 26", "Issue 30", "Issue 33" and "(issue 11)". Those numbers say nothing to a reader of the code. They go stale as the tracker moves, and they turn each comment into a pointer somewhere else instead of a description of the behaviour being pinned. The comments should describe what the test exercises and why, in their own words, with no issue references. The behaviour they describe stays the same, so the comments remain accurate without anyone having to look elsewhere.

In the prescriptions tests, the class summary opens with "Issue 13:". The keyboard-picking test for the drug dialog's diagnostic types opens with "Issue 26:". The edit test and the emptied-issue-date test both open with "Issue 30:". Inside the edit test, an inline comment starts with "issue 33:". Each of these prefixes is only a label. The sentence that follows already says what is checked, for example that the emptied date ends on the validator's message with the dialog still open instead of a NullReferenceException closing every window. The same pattern appears across the other test classes: patients, practice setup, tools, the View Errors test, and the DbfToXml wizard tests.

I am dropping the prefix and capitalising the word that now starts the sentence: "File ▸ Prescriptions", "The drug dialog's…", "The issue date emptied…". Inline comments stay lower case. Where the reference sits mid-sentence, as in "(issue 11)" or "(issue 16)", I remove the parenthetical and leave the rest of the sentence as it is. I could swap the numbers for short titles, but the summaries already carry the meaning. Adding titles would just repeat them, and a title is one more thing that can drift out of date. Rewriting the prose more widely is also out of scope. The aim is only to stop depending on the tracker.

Only comments change. Test names, attributes and code stay the same, so there is nothing new for a test to pin down. The suite should build and behave exactly as before. The remaining check is a search across the test projects for any "Issue"/"issue" followed by a number that I missed. That includes files outside these hunks. I have to skip genuine uses of the word "issue", such as the prescription's "issue date".